When SyreLia tells SolriVik to quit while a CEZDLIH/eVac request is in its pause between failed send attempts, SolriVik does not exit right away. It keeps waiting for an answer that will never come, up to the long grace period it allows for answers still in process. Quitting should end the run at once and make no further attempts at that request. The request must still stay stored and unsent, so the office's resend is tried again later. This matters because a stuck shutdown blocks SyreLia's quit and anything that restarts the service.

Today the S1 test sends the same LagerRequest twice, expects no StandardResponse, and then quits with an ActionRequest. It reads the logs and checks two things: "poruka je ranije poslana" never appears, and there are exactly 6 "SendLagerAsync id=s1-1 porukaId=p-1 prije SlanjeLageraAsync" lines. No quit ever arrives while a send is still retrying, so the test never covers that case. In the Cezdlih send methods, when `IsStopRequested` is seen between tries, the method logs "CancellationRequested. Prekidam zahtjev." and returns a failure. It does not take `message.PorukaId` out of `_messageInProcess`. The entry is left behind, so shutdown probably keeps waiting on it as an answer still in process. That is the roughly 10-minute wait I want gone.

The fix is to remove the PorukaId from `_messageInProcess` at that cancellation return, in every send method that has the same block. There are many near-identical copies, so I have to cover each one. A try/finally around each method would be tidier. But I don't yet know how the other exit paths treat `_messageInProcess`, and that still needs a look. Changing only the stop path keeps the change narrow and leaves the normal failure and success handling as it is. Removing the entry does not touch storage, so the request stays stored and unsent, and a later resend is still retried rather than refused as sent.

In the test I send the request a third time. I poll the logs every 100 ms, for at most 30 s, until the seventh "prije SlanjeLageraAsync" line appears, which is the first try of the third send. Then I wait another 500 ms so the send is in its pause, and quit the way SyreLia does, through the manager quit, rather than with an ActionRequest. Reading the logs becomes a local function, because I need it both while polling and after exit.

The test should pin down that the tries stay at exactly 7, meaning no retry happens after the quit. It should also show that `Exit` returns without the long wait, and that the earlier checks still hold: no "ranije poslana", no StandardResponse, and the request stored but unsent.